On a machine set to a comma-decimal locale such as German, the column width chosen in Chart Properties does not survive correctly. Picking "0.5" for the PSD column chart gets read through the user's locale and stored as a different number. When the dialog reopens, the width shows in comma form, which does not match the dot-formatted choices in the list. The width is also handed to the chart in a form the chart may not read as intended. The picked width should be stored, shown and drawn exactly as picked, whatever the regional settings. A test should cover this.

Right now the properties dialog fills _colomnWidthBox with ColomnWidth.ToString() and reads it back in the OK handler with double.Parse(_colomnWidthBox.Text). Both follow the thread's current culture. Under de-DE, "0.5" does not parse as one half. The decimal point is treated as a group separator, so I probably end up with 5, or with an exception. Even a correct 0.5 would come back as "0,5", which is not one of the combo box's items. The chart-drawing code has the same flaw: it sets the "PointWidth" custom property from ColomnWidth.ToString(). Chart custom properties are strings the chart parses itself, and my reading is that it expects the invariant, dot-decimal form.

The fix is to use CultureInfo.InvariantCulture at all three points: when formatting for the box, when parsing from it, and when formatting for PointWidth. I could instead localise the combo box items so that users see "0,5". But the items are fixed dot-form strings, and PointWidth needs the invariant form anyway. Keeping one invariant representation end to end is simpler and stays consistent. LineWidth goes through int.Parse, so the decimal separator does not affect it. I'll leave it alone.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It reaches the private _columnCheckBox and _colomnWidthBox through a small reflection helper, Field<T>, and calls _okButton_Click. It then checks three things. DataManager's ChartDisplayParams.ColomnWidth must be exactly 0.5. A newly opened dialog must show "0.5". After DrawPSDCharts, the "averagedPSD" series on AveragedPSDChart must carry PointWidth "0.5". Together these pin down storing, redisplaying and drawing in one case.